A pad-driven cursor stays active after its scene is left. Once a cursor manager has switched input into cursor mode, nothing switches it back, so later scenes ignore real touches and clicks. Leaving the scene should restore normal touch input so buttons in the next scene respond again.

Right now the test base class works around the bug. In its reset it uses reflection to set the private static useCursors on InputManager back to false and nulls InputManager.cursors, and a comment there admits the game never leaves cursor mode. In the game itself, Cursors_Set always sets useCursors to true and reads cursors.cursors.Length, and the cursor manager's OnDestroy is empty. So a destroyed manager leaves InputManager pointing at a dead object and still in cursor mode.

The fix belongs in the game. OnDestroy should call Cursors_Set(null), and Cursors_Set should accept null: useCursors follows whether cursors is non-null, and fingersSupported changes only when a manager exists. With that in place the reflection hack and the System.Reflection import in the test base can go, because per-test state no longer depends on it. The pad-cursor test should then load a second scene, click a touch button there, and assert that the click registers.